Dragging the form near the top-right corner of the screen does not snap it into that corner unless it is dropped past the right edge. It should snap when dropped within 8 px of the corner, matching how corner snapping is meant to feel.

Right now the top-right check tests Me.Location.X > (ScreenWidth - Me.Size.Width) + 8 together with Me.Location.Y < 8. With ScreenWidth 1920 and width 294 the snapped X is 1626, but the check only fires above 1634. So the window has to hang more than 8 px off the right edge before it snaps, and a drop just left of the corner is ignored. The comment repeats the same threshold, so the sign error lives in both places. Flipping the offset to minus 8 sets the threshold at 1618, giving an 8 px snap zone on the inside of the corner. Drops that are already past the edge still snap because they are also above the threshold. The comment needs updating to match.

The comparison stays strict, so X of exactly 1618 does not snap, and any Y below 8 counts, including negative values. A test should pin this down: with 1920/294, X 1619 and 1640 at Y 0 both land on (1626,0), while X 1618 or Y 8 leave the form where it was dropped. I should probably also check that the other corner branches use the same inward offset.